In the check-list control, the row thumbnail is drawn at a fixed spot in the control rather than inside the row being painted. Every row's placeholder image lands in the same top-left corner. Each row's thumbnail should appear within that row's own area so the list displays correctly.

The paint routine chooses between EvmeVioImages.NoImageThumb and NoImageThumbInverted depending on whether the row is active. It then draws the image into a hard-coded Rectangle(10, 5, 40, 40). The existing comment even admits that this position ignores clip. The text column is laid out relative to the clip, so the image and text probably drift apart for any row not at the origin. Every thumbnail stacks at the same absolute point.

The fix I'm making is the smallest one: offset the destination by clip.X and clip.Y and keep the 10/5 padding and the 40×40 size. Scaling to ThumbnailSize is a separate decision, and I'm leaving it alone, so the comment should now say only that the size is fixed. The source rectangle stays the full image. A test should paint a row whose clip has non-zero X and Y and check that the thumbnail lands at clip offset (10, 5). It should also check that a row at the origin is drawn exactly as before.